The tour screen breaks when the server returns a tour with no tracks: the periodic update throws instead of adding the placeholder entry. Also, when a rank request ends up not being sent, the waiting indicator stays on and the rank type stays set. Both should be handled cleanly.

The 0.5 s tick decides whether to append the sentinel track (Idx -1) by reading the last element of Tour_track. With an empty list, Count-1 is -1 and the indexer throws. The sentinel should still be added in that case, so I short-circuit the check with Count == 0 rather than skipping the block. With an empty list the loop that marks real tracks closed does nothing, and only the sentinel is appended and marked open. On the next tick the last element is the sentinel, so it is not appended again.

In the ranking path, one branch sends ReqTourRank, whose callbacks probably clear the waiting state. The enclosing condition has no else, so when it fails nothing resets the UI. That leaves ActivateWaiting on and m_rankType pointing at a request that was never made. I add an else that sets m_rankType to NONE and turns the waiting off, mirroring what a completed request would leave. It is still worth checking that OnRecvTotalRank and OnErroTotalRank really do reset the same state. A test should cover an empty track list and the branch where no rank request is sent.